When the quick-trade order dialog opens for a member whose name contains an apostrophe, backslash, angle bracket or ampersand, the dialog either fails to open or shows the name as markup. It should open every time and display the name exactly as stored.

Today the handler builds `str` as an HTML snippet from `memberinfo.FullName`, `LevelID`, `Powers` and `Point`, with `&nbsp;` separators. It then pastes it straight into `openOrder('...')` and passes that to `Util.RunScript`. A name with a single quote ends the JavaScript literal early and the call breaks. A name with `<` or `&` gets read as HTML by whatever `openOrder` does with the text. There are two layers, so I encode twice, in order. First I HTML-encode only `FullName`, because the rest of `str` is intended markup. Then I JavaScript-string-encode the whole `str` for the literal.

`JavaScriptStringEncode` adds no quotes by default, so the existing single quotes stay. Encoding all of `str` also covers the else branch, whatever it holds. The numeric fields need no HTML encoding. `HttpUtility` should resolve in a web page, but I'll confirm the `System.Web` using.

A test should use names like `O'Brien`, `a\b` and `<b>x</b>`. It should check that the dialog opens and shows those strings literally.